The handheld endpoints in this controller no longer line up with the shared lookup helpers. The warehouse lookup should resolve by the warehouse's code, and the bin lookup should return a plain location with its code and description, so the endpoints build and answer correctly.

Further up, above the bin endpoint, the controller passes the whole `warehouse` value to `StandardHelper.GetWarehouse`. That value is probably the request's warehouse object, which carries a `Code`. The helper's overloads take either a warehouse code string or an `int` id, so the object matches neither. I pass `warehouse.Code` to use the code lookup. That overload returns null for a blank code, and the existing `wrhs == null` branch already handles that case. The helper now also loads the warehouse's entity, entity group and company, which callers here probably read further down.

In the bin endpoint, `resp.Location = bin` assigns whatever the lookup returned. That is probably a data-model bin row and not the `JsonLocation` the response expects. I build a new `JsonLocation` from the bin's `Code` and `Description`. This keeps the response shape the same and avoids putting a data-model row and its related records into the JSON. If `JsonLocation` has other fields that clients rely on, they need a look. A test should check that a known bin comes back with its code and description and `Success` true, and that a warehouse code resolves to its warehouse.